Several test classes each carry their own private copies of the same reflection helpers: waiting for the startup MCU load, switching the system mode, reading an axis from a position, and reading or restoring the motion system config. The copies have drifted apart. Only one of them waits for the queued config replies that set the mode after startup. The helpers should live in one shared place so every test class behaves the same way.

VisionJobTests keeps private WaitForStartupLoad, SwitchMode, Axis, ReadConfigInputs and SendConfig methods. SettingsJobTests, MachineJobTests and RunControlJobTests have their own near-identical copies. The vision copy of WaitForStartupLoad only pumps until _startupMcuLoadStarted is set and _startupMcuLoadInProgress is cleared. The MachineJobTests copy also pumps for 500 ms more, because the config replies of the load are applied through queued calls that set the mode. A SwitchMode that runs before those calls land could read a stale mode from IsMultiAxisInterpolationMode.

I'll move all of these into the shared TestSupport class as internal statics. I'll base WaitForStartupLoad on the MachineJobTests version, keeping PumpFor, since a test that switches mode needs those queued calls settled first. Then I'll delete the private copies from each test class. The test classes probably reach TestSupport members unqualified through a static using, so the call sites should stay as they are, but that needs a check. The ProgramSlotModel factories, CreateDelaySlot and CreateSlot, should likewise give way to one shared CreateProgramSlot. The existing vision and machine tests, run after the move, should show the mode is already correct before any switch.